When a request arrives without a RequestUUID, RequestDetails, RequestDatetime or CorporateCode element, the service fails with an unhandled exception. It should refuse the request with that field's own error code and description, as it already does for blank values. For a missing RequestUUID that means error code "06", with the refusal still logged. Clients need a clear, consistent validation answer, not a crash.

Right now each required-parameter check calls Trim() on the field first and only then compares the result to "" or null. If the element is absent, the field is null, so Trim() throws before the comparison runs. The null branch can never be reached, because Trim() never returns null. The fix is to test for null first and let || short-circuit the trim-and-compare. RequestUUID, RequestDetails, RequestDatetime and CorporateCode all get that order, so a missing field lands in the same branch as a blank one and gets its existing code ("06", "14" and so on). I don't want to switch to string.IsNullOrWhiteSpace, which would also work. The aim is the smallest faithful correction that keeps the style shared with the sibling confirm-payment validator, which needs the same reordering for its fields, including PaymentMode/Flag/Type. RemitterIFSC there should probably default to empty.

There are edge cases. Whitespace-only values still fall into the trim branch and are refused as before. Values with leading spaces pass validation, so downstream substring logic probably needs to trim before slicing. The XML root lookup that assumes a declaration node also probably needs a look. A test should send a request with RequestUUID left out and assert ErrorCode "06". It should also assert that the stored status and error code read "F|06" for that RequestDetails.